The comments in the partial class for FrmRevisorTramiteVisa describe how its pieces came to be in the file, not what they do. Phrases like "no piece held", "written from uses" and repeated "Same as FrmRevisorTramite…" notes tell a reader little about the constructor, case loading, area list or list filters. They will also go stale as soon as either screen changes. I want the comments to say plainly what this code is for and what it does, with no references to another form's methods. The code's behaviour must stay exactly as it is.

The header comment on FrmRevisorTramiteVisa frames the file as the fields and handlers "no piece held" and says the rest is "written from uses". The constructor has a similar note. ListarOrganigrama, rbFaltanRevisar_CheckedChanged, rb_CheckedChanged and rbTodos_CheckedChanged each say they are the same as the matching member of FrmRevisorTramite. The DenegTram reset in the case-change path is explained "as in FrmRevisorTramite". None of this tells a reader what the code does. The "Same as" notes are also claims about another class, and I would have to recheck them every time either form is edited.

I will rewrite the header so it lists what the file actually covers: constructor, load, case list, area list and list filters. I will keep the useful part of the DenegTram comment, that the value resets on every case change and the registration runs the check, and drop the cross-reference. The per-method "Same as" lines and the constructor note go away entirely, because the method names already say what they are. The code suggests another path: since these handlers apparently mirror FrmRevisorTramite, the shared logic could move into a common base or helper. That is a structural change with its own risks across two screens, and it is not what is being asked, so I am leaving the method bodies alone.

Nothing executable changes. InitializeComponent, the etapaActual and bAntecedentePenal assignments, the MemberMatch filtering, the lblnumTramite count and the cboderivado binding all stay as they are. No other file needs to change. There is no behaviour to pin down in a test. The check is that the project still builds and the reviewer screen loads, filters and lists areas as before.